When the importer picks the correction document definition for purchase and sales records, it filters the configured definitions by comparing the document category, cast to int, against the bare numbers 1202 and 1201. Nothing in those lines says which category each number means. A reader has to know the numeric values of the enova document categories, and the check silently stops matching if those values ever differ. The selection should instead read plainly as "purchase register" and "sales register" categories and compare against the enum members, while picking exactly the same definitions as today.

In this method, correction documents go down two branches. One is the purchase side, where the code checks 1202, and the other is the sales side with 1201. Each branch first looks up a `ConfigDefinicjeDok` in `konfiguracja.DefinicjeDok` by category and by `dok.TypDokumentu`. It then resolves `defDokKor` through `cm.DefDokumentow.WgSymbolu`. Finally it checks whether any advanced definition in `DefinicjeDokZaaw` has a `DefinicjaDokC` in that category, and if so sets `czyZaawansDef` and looks up `docAdvDef` by type. All four category checks cast `KatDokumentu` to int and compare it with a literal.

My plan is to compare the enum directly: `TypDokumentu.ZakupEwidencja` on the purchase branch and `TypDokumentu.SprzedażEwidencja` on the sales branch. I'm assuming those members carry the values 1202 and 1201, but I still need to confirm that in the enum definition before I rely on it. If they don't, the lookups would quietly change which configuration is chosen. I could introduce named int constants instead, but that keeps the cast and duplicates what the enum already expresses. Comparing the enum also lets the compiler catch a mismatched type. I should also check that `KatDokumentu` really is declared as that `TypDokumentu` enum, so the comparison compiles without any cast.

I'm deliberately keeping everything else the same. The missing-mapping case still makes `defDokC` null and ends in the outer catch, as the comment describes. The advanced lookup still filters by type only. The `.ToList().Count > 0` pattern stays too. Those are separate concerns and I'm not touching them here. The enum member for sales contains a non-ASCII "ż". That is valid in a C# identifier, but the file encoding must keep it intact.

A test should set up a configuration with a purchase-register and a sales-register definition for the same document type. It should then assert that purchase corrections resolve to the purchase symbol and sales corrections to the sales symbol. It should also check that `czyZaawansDef` becomes true only when an advanced definition exists in the matching category.